When an in-app purchase fails before it even starts, for example because the store cannot be reached or the listing fails to load, the app shows nothing and the loading indicator can stay on screen. The user should get the usual "Purchase problem. Please try again later" message and the loader should close. Also, scheduled notifications should begin at the requested time and carry their text.

The purchase methods such as KupovinaDurable are async void and wrap their work in an outer try whose catch block is empty. Inner failures already show "Purchase problem. Please try again later" and collapse moj_loader, but an exception that reaches the outer catch, like the listing load failing, is swallowed silently. I'll have both outer catch blocks show the same message and collapse the loader. I won't rethrow or let the exception escape, because in an async void method the caller cannot observe it. ZakaziNotifVS builds a ResourceIntensiveTask but never sets BeginTime or Description, so the requested time is lost. I'll set BeginTime to vremeZakazivanja and Description to poruka. In ShareSlikeDefault, an image that fails to load leaves the loader visible, so an ImageFailed handler should collapse it. The doc comments need updating to match.

For tests, I'll extend the existing purchase-failure test: restart with Pokreni(true), set CurrentApp.Reachable to false, and for both "DoubleCoins" and "InApp1" call InAppKupovina, run the UI, and check that the last shown message is that MessageBox text and that Loader is Collapsed. Clearing PhoneHost.Shown before each product keeps the runs apart. The notification test should record the scheduled time in a variable and assert that the found action's BeginTime equals it.